The user-property setters in AnalyticsSetUserProperty are hard to read. Local variables carry meaningless names like `text` and `num`, and one method copies a singleton reference into a second local for no reason. Anyone checking which value ends up in `gameConfigId`, `coinConsumed`, `gemConsumed` or `totalRewardAdsWatched` has to work out what each temporary holds. Please clean up these methods so their locals say what they represent and the redundant alias is gone. Analytics output must stay exactly the same, because dashboards depend on these property values and on the game-config string format.

Today SetGameConfigId builds its value in a local called `text`. It starts from the game config's `key`, falls back to `packageName` when the key is empty, and then appends `#` plus the Admob reward placement name and the interstitial placement name. Each of those appends uses `#No_placementName_Admob` when the name is empty. SetCoinConsumed and SetGemConsumed each read `UEHistory.GetTotalAmount("money_minus", ...)` into `num`, clamp negatives to zero and assign the result. The method that adds to `totalAdsWatched` fetches `Singleton<ProgressAchievementController>.Instance`, null-checks it, and then copies it into `achievementController` before reading `setAchievementCount`. None of this is wrong. The names just hide the intent, and the alias is noise.

I'm going to rename and simplify only: `text` becomes `configId`, `num` becomes `consumed`, and the alias is dropped so the code reads `instance.setAchievementCount` directly. I could also fold the key/packageName fallback into a single conditional expression, as the logging library already does in its LogEvent. That would make the two files look more alike, but it adds risk and goes beyond a readability pass. The append order and separator strings have to stay exactly as they are, so I'm leaving the control flow alone. The same kind of tidying goes into AnalyticsLogEventLibrary, where `text` becomes `gameConfigId` and a single-use `item` is inlined. It also goes into a couple of utilities that return a temporary straight away, and into the user event history node lookup, which should use its existing `userEventHistory_key` constant in place of the literal "userEventHistory".

On edge cases, the negative clamp uses `< 0`, so zero passes through unchanged, and the `(int)` cast stays before the comparison. In the achievement branch, both null checks, on `instance` and on `setAchievementCount`, remain in the same order. Dropping the alias changes nothing, because it is the same reference. One thing to keep in mind: in the LogEvent method, the new local `gameConfigId` shares its name with the static `gameConfigId` property in AnalyticsSetUserProperty. They live in different classes, so there is no shadowing, but I'll keep an eye on it. The `userEventHistory_key` constant is declared after the property that now uses it. That's fine for a const in C#.

A test should pin the exact `gameConfigId.value` string for eight cases: empty key, non-empty key, and each placement name present or absent. It should also check that the coin and gem consumed values come out as zero when history totals are negative, and that `totalRewardAdsWatched` adds the fake progress only when `setAchievementCount` is set. The expected values are the same before and after the cleanup.